The fund pop-up hangs on its waiting animation when it is opened for a fund the player has already bought. That happens when the lobby opens it with parameter "1", or once a purchase is known. A bought fund's days and its Collect button should show right away, the same as the offer does for an unbought fund.

Today F_ShowAlert always does the same thing. It registers for EscCloseAlert and GetFundResultt, turns on WaitAnim, and calls F_GetFund(3). It then relies on a GetFundResultt "3" reply to decide between the offer and the bought fund's days. When the fund is already bought, though, the no-parameter reply raises no event, so the view sits on the spinner. The lobby knows about the bought fund and passes "1", and LvDB.V_IfBufFund already records the purchase. I can check either of these before asking the server, and if either holds, call ShowFund directly and return without starting WaitAnim. That is simpler than making LvDB raise an event it does not raise today, and I'd rather not touch that path. The event registrations still run first, so Esc and the Collect reply keep working.

The class summary needs a small update: it should say the fund is asked for only when it is not known to be bought. A test should buy the fund, collect its day, and then reopen the pop-up with "1". After a short wait the view should be up and CollectBox should be disabled, since that day was already collected, with no dependence on any server event.